The play board still supports two kinds of pineapple prefab. Every pineapple call first tries Script_PineAttackNew and then falls back to Script_PineAttackMain. The board should treat the pineapple as Script_PineAttackNew only. That removes the duplicate branches and makes it plain which component the _pineAttack prefab is expected to carry. This matters because the two paths can drift apart as pineapple behaviour changes.

Right now two board methods look up a component on the pineapple object, and both try Script_PineAttackNew first. One method calls SetPinePosition with the fruit's targetPos and targetScl, then StatusPineAttack(0). The other calls ProgressPineappleStatus. If Script_PineAttackNew is missing, each method tries Script_PineAttackMain and calls the same methods on it. The comment on _pineAttack also lists both scripts. I want the board to depend on Script_PineAttackNew alone. So I drop the fallback in both places and update the field comment. The early return after the new-script branch then serves no purpose, and the progress method becomes a single null-checked call. Keeping the fallback "just in case" would leave a second code path that nothing exercises, and that is what I want to get rid of.

There is one edge case. A prefab that carries only Script_PineAttackMain would now be silently ignored, because the null check just skips it, with no error. Before this lands I still need to check that every prefab or scene assigned to _pineAttack uses Script_PineAttackNew. I also need to find any other references to Script_PineAttackMain, and whether that class can then be deleted. A test should spawn the pineapple and confirm it still gets positioned, starts with status 0, and advances when progress is triggered.